The undo/redo display-name lookup for movie edit actions no longer matches the current EditActions names. Clip inserts and effect additions should still get their translated labels ("MECNS.EditAction_ClipInsert" and "MECNS.EditAction_EffectAdd"). The file should also stop importing namespaces it does not use, so it keeps building cleanly.

Right now the switch over editAction maps APP_ACT_CLIPINSERT and APP_ACT_SPLICEATTRACKSTART to the clip-insert string, and APP_ACT_APPENDERBATCH and APP_ACT_EFFECT to the effect-add string. It looks up both through StringTranslator.TryGetString, and anything else falls to the default branch. The other timeline files in this area now use the camel-case members of EditActions, such as clipDelete and clipTrimNextMonitorPosition. So I map clipInsert to the insert label and effectAdd to the effect label. I keep one case label per group because I can't see a current member that matches the two extra old labels. The using for Braveren.TaltaNia.SourceDescription is probably unused here, so I drop it.

I still need to check that no caller produces an action that should have one of these labels but now hits the default branch instead. A small test should confirm three things: clipInsert gives the ClipInsert string, effectAdd gives the EffectAdd string, and some other action still goes through the default path.